Two spots in the map list and update code use confusing local names. In the loop over a map's "Update" elements, each single update is named `maps`. In the installed-version check, the hash of the patch file on disk is named `mdd5`. These names hide what the values are and make the version-matching logic hard to follow. Please rename them to say what they hold, with no change in behaviour.

In the parsing code, the loop goes through `map.GetElementsByTagName("Update")`, but the loop variable is `maps`. Each item is one update entry, and the code reads its Description, Link, MD5 and Version attributes to fill a `MapVersions` object. A plural name for one element is misleading, so I'll call it `update`, which matches the tag it comes from. In the installed-version check, `mdd5` holds `MD5Complete.GetMD5File` of the patch FF file in the mod's folder. It is then compared with each `map.Versions[i].MD5` to find `VersionIndex`. `mdd5` looks like a typo and doesn't say which hash it is, so `InstalledMD5` fits better. It sets it apart from the expected MD5 values in the version list.

This is a pure rename of two locals. I have to update every use inside each scope: the four attribute reads in the try block, and the single comparison in the for loop. I leave logic, bounds and the `VersionIndex != map.Versions.Count - 1` check as they are. Both names are local to their blocks, so nothing outside has to change. I'll still check that `update` and `InstalledMD5` don't clash with other names already in those scopes. Tests should show no change: parsed versions are the same and detected version indices are the same. The build compiling is the main check.